The shunt station editor's power supply stores new electrical connection data through its template variant. That variant shares the product's attributes and is never stored, so saving the data does not persist it. The connection data should end up saved on the product itself.

SaveAttribute currently looks the element up by type. A Variant is looked up through FetchVariant with its class id, id and parent id; anything else goes through fetchMember as a product. An editor's template variant is never stored in the database, so that lookup fails and the save returns false, even though the values it holds belong to the product. The test's template is a variant whose Attributes are the very same collection object as its parent's.

So I redirect the save before the lookup. When the element is a Variant with a non-null Parent and its Attributes is reference-equal to Parent.Attributes, I treat it as the parent product. Reference equality is the right signal: a real variant owns its own attribute collection and keeps its normal path. The other option is to patch each caller in the editors, but that spreads the rule across several places. A test should create a shunt product and build its template with shared attributes. It then saves qpdElectConnDimData through the template, reopens the database, and checks that connId and voltage read back from the product.